If a pole pricing species box is changed twice, the species set ends up wrong. The species picked the first time stays in the set even after it is replaced. After each change, the set should hold exactly the species the boxes show, so that saved pricing matches what the user sees.

On a species change, the handler looks up the previous species from `_species[tag]` and takes it off the set before adding the new one. Only `resetSpeciesChoices` writes `_species[tag]`, though, and the handler never updates it. On the first edit the previous value is correct. On the second edit it still holds the value from before the first edit. So the species picked in between never comes off the set, and the set keeps a species that no box shows. The fix is to store `cb.Text` into `_species[tag]` once the set change and any `swapSpeciesSet` call are done. Calling `resetSpeciesChoices` again would work too, but it reloads more than is needed, and a direct assignment mirrors what it already saves. The early return when `newSsId` is null skips the store. That probably matches the set being left unchanged, but it is worth a check.

The other species handler has the same gap and needs the same store into `_species[cnum]`. The test should start from a WH set, change one pole pricing box twice, for example to DF and then to another species, and assert that the stored `SpcsAbrvGroup` lists only what the boxes display.